Under Mono, opening a dialog changes the main window's Enabled state, and that refreshes every settings page, including hidden ones. This page then reloads its channels and flips its Visible, and it can pop up when it shouldn't. An Enabled change should repaint the page only, without reloading or showing it.

FormChannelsSetupCHGroupBase.Refresh is overridden to reload the channels from the current DataManager. It sets _Initializing, toggles Visible off and back on, and rebuilds. Under Mono, when a dialog disables or re-enables the window, Refresh is called on every page, so this override runs a full reload and forces Visible true on pages that should stay hidden. I can't stop Mono from making the call. What I can do is tell that call apart from a deliberate one. I'll override OnEnabledChanged to set an _EnabledChanging flag around base.OnEnabledChanged. While that flag is set, Refresh only calls base.Refresh() and returns.

This assumes Mono's refresh happens synchronously inside the Enabled-change handling. That is probably true, but it still needs a check. An explicit Refresh from the app must still reload and re-show as it does today. The sibling pages (the EXP channels page and the usable-channels CHGroup pages) need the same guard. A test should open a dialog while a hidden page exists and assert that the page stays hidden and is not reloaded. It should also check that a normal Refresh still reloads.